When a reader board is unreachable, a TCP command such as reading its config can hang well past the timeout the caller passes. Only the reads and writes honour that timeout today; the connect step does not. Commands to a board that never answers should end at the timeout with the same cancellation error a late reply gives. Separately, the static-IP payload should pass the address fields through the same text cleaning already used for the name, id and key.

Right now the command path creates a CancellationTokenSource from timeoutMs, then awaits client.ConnectAsync on the parsed address with no token. It only sets ReceiveTimeout and SendTimeout after the connection exists. If the board drops packets, that await sits until the OS gives up on the connect, which is probably far longer than the caller asked for. This overload of ConnectAsync takes no token, so I can't cancel it directly. Instead I'll race it with Task.WhenAny against Task.Delay(Timeout.Infinite, cts.Token). If the token fires first, ThrowIfCancellationRequested raises OperationCanceledException, which matches what a late read already produces. Otherwise I await connect to surface any socket error. The abandoned connect is probably torn down when the client is disposed. IPAddress.Parse still throws before anything starts.

A test should aim ReadConfigAsync at an address that gets dropped, with a short timeout. It should check that the task finishes well inside a few seconds and throws an OperationCanceledException. In the STATIC payload I'll also wrap newIp, subnet, gateway, dns1 and dns2 in SafeText, so every field gets the same framing guard.